Several local variables in the Nachtragen and Rechnen code have names that say the wrong thing about what they hold. The clearest case is the prefill step, where `ausKatalog` holds the value read from the invoice, not from a catalogue, and its comments repeat the mistake. Rename such variables and fix the comments so the code says what it does. Behaviour must stay exactly the same.

In the prefill step for a field, the value from `Vorbelegung.Wert(karte, bt, anker, ubl, eintrag.Code)` is stored as `ausKatalog`. The comments then describe the fallback as "the catalogue value" and speak of "a value from the catalogue". `Wert` reads from the invoice map (`karte`, `anker`, `ubl`), so that is where the value really comes from. Someone reading `ausKatalog` would expect a lookup in the code list and could misjudge the `Berechne(...) ?? ausKatalog` fallback. It could also mislead them about the Rechnungsdatum hint check, which compares `wert` with a second `Berechne` call. I rename the variable to `ausRechnung` in all four places and change both comments to say "from the invoice".

Related names have the same problem and get the same treatment. `wann` holds the trimmed input, so it becomes `eingabeText`. `ustId` holds the partner country code, so it becomes `laendercode`. `netMenge` holds the line total, so it becomes `nettoBetrag`. `neu` holds the existing TypeCode, so it becomes `bisher`. `saetze` holds a namespace, so it becomes `ns`. None of these renames touches logic, conditions or message texts. The only care needed is to rename every use of each variable, including the second `Berechne` call in the hint condition.

Existing tests should pass unchanged. If any test checks that a Rechnungsdatum-derived date shows `ErklaerungRechnungsdatum`, while a value taken from the invoice keeps the normal help text, it should still pass.